Building the EntitySpatial element fails with a null reference when no object is passed in, even though the part it belongs to already carries its own object. The CsCode and Name attributes should come from the part's object whenever none is passed, so that export still works.

Both EntitySpatial constructors in namespace xmlKPT read obj.oksKeyCodeZON for the CsCode attribute and obj.zuSystemCoord for the Name attribute. They dereference obj directly, so a null obj throws before the SpatialElement node is even created. Callers probably hand over a part and sometimes leave obj null, and part.Object probably holds the same coordinate-system data.

My fix is to use obj when it is given and fall back to part.Object when it is null, with obj ?? part.Object at both attribute reads in each constructor. I do not want to force every caller to pass an object, and I do not want to skip the attributes, because the output would then lack the coordinate system. If part.Object is also null, the code still fails. I need to check whether that case can occur. A test should build the element with obj null and a populated part, then assert that CsCode and Name match part.Object. It should also confirm that an explicit obj still takes precedence.